A contact belonging to one application can apparently be looked up, and possibly deleted, by passing another application's id. Contact lookup and deletion should respect the application boundary: the contact should not be found, deletion should be refused, and the record should stay undeleted.

I suspect the contact service's FindAsync and DeleteAsync match on the contact id alone and ignore the application id they receive, so any caller can reach another application's contact. That needs confirming in the service. The partner side is to get a check like this as well: its tests are to assert that FindAsync with a different application id returns null. So the fix in the contact service is probably to filter both calls on application id as well as id, not to add a separate ownership check afterwards.

The test in ResContactServiceTests should pin down three things. It saves Ann under the test application and finds her there as a control. FindAsync under a fresh Guid must return null. DeleteAsync under that Guid must throw ArgumentException, the same error an unknown id produces. Stored(ann.Id).IsDeleted must stay false, which shows the delete was refused and not just reported as failing. The older-classes audit test should get the same null-lookup check for FindAsync.